Scanning a QR code through the controller returns before the user has scanned anything, because pushing the scan page completes as soon as the page appears. The scan call should wait until a code is read or the page is left, and a test should prove it.

Today the controller pushes the QR page and then immediately checks whether a barcode was read. PushAsync finishes once the page is on screen, so that check runs before any code can be read. The fix there is to wait on a completion source that finishes when the page hands back a code or disappears. That lives in the controller, but I also want a test in the pages tests. It should run a scan, feed in a picture of a code, and assert that the awaited result is the same text.

To feed a picture, I can reuse the QR image generator in AttendanceJobTests. Right now it is a private instance method that writes into that fixture's _folder, so another test class can't call it. I'll make an internal static overload that takes the folder. The instance method stays as a one-line wrapper, so existing callers don't change. The file name is still the text plus ".png". The new test should use its own temporary directory and delete it afterwards.